The control's JavaScript callbacks (edit widget, go to page, console result) no longer compile cleanly: the `Action` cast used to marshal them onto the UI thread resolves ambiguously or to the wrong type. They should build again and still run on the dispatcher, unchanged.

In these handlers the control calls `Dispatcher.Invoke` with an anonymous delegate cast to `Action`. Inside the delegate it checks `m_fieldListener`, `m_docListener` or `m_consoleListener` for null on the UI thread and forwards the call. The cast relies on the simple name `Action` meaning `System.Action`. Other files probably now bring a different type called `Action` into scope within `PDF.Controls` or its usings, likely a PDF action type. That makes the name ambiguous, or binds it to something that is not a parameterless delegate. I could rename that type or add a using alias. But fully qualifying the cast as `System.Action` is the smallest change, and it keeps working whatever else is named `Action`.

Behavior must stay the same. The listener is still read when the delegate runs on the UI thread, as the comment says, and the surrounding try blocks are untouched. I still need to look for any other bare `Action` uses in this file and nearby controls that would hit the same conflict. The real test is that the project compiles. A runtime check could confirm that each callback still reaches its listener on the dispatcher thread.